Several methods in the licensing client use local variable names that are vague or misleading. The request builders all call their result `str`. A `LicenseFile` is held in a variable called `encryption`, a license-file request object is called `file`, and the XML building code juggles `doc`, `temp` and `child`. This makes the request-building and XML-serialization paths hard to read and review. I want these locals renamed to say what they hold, and needless casts and throwaway assignments cleaned up. Nothing the code does should change: the same request XML, the same errors and the same document structure.

The `Get…Request` methods all follow one pattern. Each builds a web-service request object from `GetEncryptionKey()`, copies session code, encryption flag, installation ID and similar fields onto it, and calls `Request()`. If the result is empty, it copies the object's `LastError` and returns "", otherwise it returns the string. The pattern is fine, but the result is always `str`. In `GetLicenseRefreshRequest` and `GetActivationInstallationLicenseFileRequest` the request object is called `file`, which reads as if a file on disk is involved. I'll name the string `requestXml` everywhere. In those two methods the object becomes `request`. Objects that already carry a meaningful name, like `installation`, `status` and `counter`, keep it.

In the file-saving path, the `LicenseFile` built from the path and the author key's `KeyID` is called `encryption`. It is the file object that writes the encrypted text and reports `LastError`, so I'll call it `imageFile`, naming the object rather than the operation. In `ToXml`, `child` is really the ProductKey element, so it becomes `productKeyElement`. `parent` stays, since it is used as the parent for every following append. In the custom-data block, `doc` holds the parsed `LicenseCustomDataValue` and `temp` is the wrapping LicenseCustomData document. Those become `customDataXml` and `customDataDocument`. The try/catch that falls back when the value isn't XML stays exactly as it is.

The three response handlers pass `(XmlNode) document.DocumentElement` to their `Process…Response(XmlNode)` methods. `XmlElement` already derives from `XmlNode`, so the cast is noise. The one risk is overload resolution. If any of `ProcessCheckInstallationStatusResponse`, `ProcessDeactivateInstallationResponse` or `ProcessDecrementLicenseCounterResponse` has an overload taking `XmlElement` in this class, dropping the cast would change which method binds. These methods are virtual, so I need to check for such overloads before removing the casts. If one exists, the cast stays.

The same sweep belongs in neighbouring files. The response builder with `flag`, `xmlDocument` and `xmlDocument2` gets `isXml`, `customDocument` and `customDataDocument`, matching the names here. The save routine creates a `new XmlDocument()` and immediately overwrites it with `ToXml()`. That first allocation is dead, so the variable should just be assigned from `ToXml()` under a clearer name. The validation-options writer stores a literal and a property in single-use locals before appending them, and those can be inlined. Any other file sharing these patterns probably deserves the same treatment, but I'll confine myself to renames and clearly dead code.

I considered pulling the repeated request pattern into a shared helper. The request types are distinct classes with different fields, though, and a helper would need a common interface or delegates. That would change structure and widen the review. A rename-only pass keeps each method recognisable and makes the diff easy to verify line by line.

Tests should pin down behaviour, not names. Each `Get…Request` method should return the same string as before for fixed inputs. When `Request()` yields an empty result, the method should return "" and set `LastError` from the request object. `ToXml` should still produce a ProductKey root with a Key child and FormatVersion only when it is non-empty. Custom data that parses as XML should be embedded under LicenseCustomData, and non-XML custom data should take the else branch unchanged. The three response processors should receive the document element and return the same results as before.